The rotation cycler is meant to swing an object back and forth about its start angle around a pivot. Instead it keeps turning further on every update and drifts away. It should oscillate about the start angle, and the visual test should check that behaviour.

TransformRotationCycler computes angle as startZAngle plus the wave value and passes it straight to transform.RotateAround. RotateAround adds its angle to the current rotation, so each update stacks the full target angle on top of the last one. The object spins ever further around the pivot instead of following the wave. The existing test even pins this drift down: it is named for turning further at the update rate and expects 30 degrees after 100 frames. The fix keeps RotateAround, because it also moves the position around the pivot, but passes it the step from the current angle, angle minus transform.eulerAngles.z. Setting the rotation directly would leave the position unchanged. The existing comment about RotateAround needs rewording to match.

One edge case is that eulerAngles.z wraps into 0 to 360. A negative swing then reads as something like 350. The subtraction still gives an equivalent rotation, so the test should expect the wrapped value. I am renaming the test to describe swinging about the start angle. After 100 frames it should check 10 degrees, with the position at cos 10 and sin 10 of that angle around the pivot. After 300 more frames it should check 350 degrees, which confirms the object swings back past the start rather than accumulating.